The Revit import/export add-in misbehaves when something goes wrong. If an import step throws, selection-change handling stays switched off and the failures handler stays attached, so the session is left in a half-disabled state. When mapping overlapping imported elements back to existing ones, the imported instances are deleted even if the database update failed, which leaves rows pointing at deleted elements. Exporting crashes on family instances that are not point-based, and reading a family row with an empty blob throws. All of these cases should be handled cleanly without losing data.

Right now the import chain calls App.ThisApp.removeSelectionChangedEvent() before any element is created and attaches FailuresProcessor to app.FailuresProcessing. Both are undone only when the list finishes normally. The two catch blocks around the import steps just write the exception message and stack trace to Trace. So a single failure leaves the add-in deaf to selection changes, and it leaves the failures handler attached until something else happens to detach it. The fix belongs in those catch blocks: detach FailuresProcessor and call addSelectionChangedEvent() before tracing. I'll also extend the comment near the suspension so it says resumption happens on failure too. I am not adding a finally block, because in the success path the resume is deferred until the whole list is finished, not the current step. A finally would resume too early. I still need to check that addSelectionChangedEvent is harmless if the handler is already attached, in case a catch runs after a normal resume.

In the overlapping-elements branch, the code opens a SQLite transaction and updates rows so the imported element ids point at the existing exported elements. Its own catch logs the error. Then it calls doc.Delete(overlappingElements.Values) no matter what happened. If the commit fails, the database still references the imported instances, and those instances get deleted anyway. I'll set a local flag right after transaction.Commit() and only delete when it is true. Otherwise the duplicates stay in the model, which is recoverable, whereas dangling database references are not. The Revit transaction t still commits either way, so any other work in it is kept.

For reading families, the cast (byte[])dr["RevitFamily"] throws on a DBNull value before the existing null check can ever run. Switching to an `as` cast makes that check meaningful, and rows without a blob are simply skipped.

On export, the code calls (famInst.Location as LocationPoint).Point and .Rotation without checking. Line-based or hosted instances whose Location is a LocationCurve, or null, throw a NullReferenceException. I'll use a pattern match and write LocationPoint and Rotation only when it succeeds. Those items then have no LocationPoint or Rotation entry in ParaDict, so whatever reads those keys later probably needs a look to make sure it handles a missing key.

Tests should pin down several things. A forced exception in an import step should leave selection events active and the failures handler detached. A failed database update in the overlap branch should leave the imported instances in the document. A row with a null RevitFamily should be skipped without an exception. Exporting a curve-based family instance should succeed and simply have no LocationPoint or Rotation values.